The app test harness is unreliable as more end-to-end tests are added. Disposing a run tears down the app's whole service container, yet the finalizers of its pages and views still resolve services from it later, so one test's cleanup can break whatever runs next. A UI poll that never returns hangs a test instead of timing out. Tests also cannot wait on a check that is asynchronous and runs off the UI thread. Each run should end cleanly and every wait should be bounded.

Today DisposeAsync asks the UI thread to dispose the root IServiceProvider, inside a try/catch that swallows any failure. The intent is to stop the singletons that run background loops, meaning the server probe and the outbox drain. The trouble is that page and view finalizers run later and resolve from that same container. Once it is disposed, they fail at a time unrelated to the test that caused it. Separately, WaitForAsync awaits OnUi(value) on each pass with no bound of its own, so if the UI dispatch never completes, the deadline check is never reached.

I'll leave the container alive and dispose only ServerProbe and OutboxDrainCoordinator, resolved through Resolve on the UI thread. That stops the background work the way the app's own shutdown would, without pulling services out from under late finalizers. I'm dropping the blanket catch so a failure to stop those two shows up rather than being hidden. If more singletons with loops appear, they will need adding here, and that list still needs a look. In WaitForAsync I'll put Patience on each OnUi call with WaitAsync, so a stuck dispatch ends in a TimeoutException.

New tests need to wait on asynchronous checks, such as calls to the fake server, that should not run on the UI thread. So I'll add a WaitUntilAsync overload taking Func<Task<bool>>. It polls every 50 ms until the same Patience deadline and then throws with the description. Running several app tests one after another in a single process should show whether finalizer-time failures have stopped.